In the small-taxpayer VAT screens, several handlers catch an exception and simply rethrow it, so any failure escapes to the caller or crashes the client and the user never sees a proper message. Failures should appear in the application's standard system error box instead.

In this control, four handlers each wrap their work in try/catch, but the catch blocks are empty apart from a bare `throw;`. The wrapper does nothing. The exception leaves the handler unhandled, and nothing is shown to the user. The sibling small-VAT controls and the report screens have the same pattern, some using `throw ex`, which also resets the stack trace. The project already has `Common.ShowSystemErrorMesssgeBoxMibeto(ex)` for showing system errors. So I capture the exception as `ex` in each catch and pass it to that helper, matching what I'm doing in the other files.

I could delete the try/catch entirely. That would keep the current behaviour, an escaping exception, which is the problem itself. Once the error is shown, control returns normally from the handler, so any state set before the failure stays as it is. That needs a look wherever a loading window might be open, as in other screens. A test should force each handler to throw and check that the error box appears and nothing propagates.